The hit event's camera ID property is spelled `VASTCAmeraID`, with a stray capital A. This typo spreads to every producer and consumer and forces odd workarounds, such as an explicit rename when building output. The property should be spelled `VASTCameraID` consistently throughout.

The hit event args class exposes `VASTCAmeraID` as an int. The detector code assigns `eah.VASTCAmeraID = VASTCameraID`. In this file, both hit handlers pass `e.VASTCAmeraID` to `SQLiteDS.Add` before forwarding to the outputters. The LANDAVEL output has to write `VASTCameraID = hit.VASTCAmeraID` in its anonymous object so the serialized field gets the right name. The mapping elsewhere does the same.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and the only users are these internal call sites. Renaming breaks every reference at compile time, so I need to update each one: the two `SQLiteDS.Add` calls here, both detector assignments, the mapping, the LANDAVEL output (where plain `hit.VASTCameraID` now yields the same member name), and the test's object initializer. I should also check for anything that reflects on or serializes the property by name, since the old spelling could leak there. The existing LANDAVEL test should confirm the emitted message still carries `VASTCameraID` with the value 3.